The generic matrix helpers that KeyMatrix, TextMatrix and NumMatrix delegate to carry unclear names: Transpose2, ToVector2, SelectRows2 and SelectColumns2. The "2" suffix tells a reader nothing, and ToVector2 is easy to confuse with AsVector, which only accepts a single row or column. I want these internal helpers to have plain, descriptive names, and every wrapper to call them under those names. No public behaviour of the wrapper types should change, and their public method names and signatures must stay the same.

The generic Matrix<T> helpers Transpose2, ToVector2, SelectRows2 and SelectColumns2 are all internal static. KeyMatrix (double), TextMatrix (string) and NumMatrix (int) each wrap them one-to-one and then rebuild their own type from toArray. Inside Matrix<T>, AsVector calls ToVector2 for the single-row and single-column cases, and the unique-rows routine calls SelectRows2 to build Mu. Nothing about the behaviour is wrong. The trouble is the "2" suffix, which hides what each helper does, and ToVector2 sits right beside AsVector with a different contract.

My plan is to rename them to Transpose, AsLineVector, SelectRows and SelectColumns. Because they are internal, the wrappers, AsVector and the unique-rows code are the only callers I need to update, though I will still search the project for other internal callers. I am choosing AsLineVector over a plain ToVector because the wrapper classes already have public instance methods named ToVector, and AsLineVector makes clear that the whole matrix is flattened in a chosen direction. The new names SelectRows and SelectColumns match the wrappers' own static methods, but those methods take KeyMatrix, TextMatrix or NumMatrix parameters. The wrappers call the helpers as Matrix<double>.SelectRows and similar, so the qualified calls resolve without ambiguity. One comment in TextMatrix.RowPartition names SelectRows2, and I will update it to say Matrix<string>.SelectRows.

Nothing outside the project should break. Existing tests should keep pinning down the current results: a 2 by 2 matrix with rows a b and c d flattens to a, b, c, d row by row and to a, c, b, d column by column, an empty matrix flattens to an empty vector, and an empty index vector selects all rows or all columns.